When an exported TwinCAT safety project has no ApplicationConfiguration, validation records the missing element but then keeps going and dereferences ApplicationConfiguration. This probably crashes instead of reporting. Validation should stop at that point and return the collected messages so the user sees a clean error.

Right now, when `exported.ApplicationConfigurationSpecified` is false, the validation adds a MissingNonOptionalElement message for "ApplicationConfiguration" and falls through. The next check reads `exported.ApplicationConfiguration.TwinSafeGroupsSpecified`, and with the element absent that property is probably null, so the import likely fails with an exception instead of returning the message list. The comment above that check even admits it runs whether or not the element was specified.

Everything after this point depends on ApplicationConfiguration, so I'll wrap the message in braces and return `messages` right away, the same way an early return is the natural end for this method. I considered guarding each later access with a null check, but that would scatter checks and could emit follow-on messages such as "TwinSAFEGroup" missing, which only add noise. The comment needs to be reworded to say the following line now runs only when the element exists. A test should feed an export with ApplicationConfigurationSpecified false and assert no exception and exactly one MissingNonOptionalElement message for "ApplicationConfiguration".